The routine that checks the saved hash of a global view file still writes its log lines through the old static logger. That logger is being retired, and other parts of the application now log through the shared logging instance. As long as this routine uses the old one, its messages end up in the wrong place, and the file stops compiling once the old logger is gone. The routine's three results (hash matches, hash differs, no hash stored) should also have names that clearly say what each one means, so that callers read naturally.

The verification method finds the first `GlobalViewItem` that has a `HashCode` attribute and reads its value. It removes `HashCode` descendants from the document, computes an MD5 over the document's Unicode bytes, and compares the upper-cased hex string with the upper-cased saved value. If that does not match, it tries again with the UTF-8 bytes. At each step it logs through `Log.Log.write(..., Log.LogItems.allLogItems)`. It returns `VerifyingCheckSum_Enum.True`, `False`, or `Unknown` when no hash attribute is present. None of the hashing or comparison logic needs to change. Only the logging calls and the result names move.

For logging I will follow the pattern the neighbouring code is switching to. That means calling `getInstance().UpdateLog(message, getInstance().allLogItems)` on the singleton instead of the static writer. I keep each message text exactly as it is ("hashCode alt berechnet: ", "gesparter hashCode: ", "gesparter hashCode neu: ", "Kein hashCode gesparter") so that existing log output stays comparable. Other files write `Logging.Log.getInstance()` while this file resolves `Log` directly. I still need to check that `Log` here binds to the same class through a using or an alias, and not to some other symbol. I am also keeping `allLogItems` as the category. Elsewhere some calls use a specific category such as `LogItems.SONSTIGES`, but changing the category here is not part of this task.

For the enum, names like `True` and `False` read badly as return values and can be confused with booleans. I am renaming them to `OK_CHECKSUM`, `FALSE_CHECKSUM` and `NO_CHECKSUM`, and the mapping stays one-to-one. Renaming means the enum declaration and every caller that switches on or compares against the old members have to move together. I still need to search the project for each use of `VerifyingCheckSum_Enum`, because any caller I miss will fail to compile. I prefer a compile break over a silent behaviour change, so I will not add compatibility aliases.

A test should cover three cases. First, a file whose stored hash matches the Unicode-based digest returns `OK_CHECKSUM`. Second, a file whose stored hash matches only the UTF-8-based digest also returns `OK_CHECKSUM`. Third, a file with a different hash returns `FALSE_CHECKSUM`. A file with no `HashCode` attribute must return `NO_CHECKSUM`. A lowercase stored hash should still match because of the upper-casing. If the log instance can be inspected, the test should also confirm that the same message texts still arrive through it.